The program's entry point runs only the second example, which prints 1, 2, 5, 6, 10 twice, once in each syntax. The first example is never executed, so its output never appears. Main should run both examples in order, and the test should reflect that.

Right now Main calls only Pelda2 and then waits for Enter, so the console shows 1, 2, 5, 6, 10 in one syntax and then the same list in the other. The existing test in ProgramTests pins exactly that output. I want Pelda1 to run first, so Main gets a call to it ahead of Pelda2. From the new expected output, Pelda1 probably prints 2, 4, 6, 8, 10 twice, again once per syntax, though I still need to check that in its body.

The test has to change with it. It should expect the Pelda1 block followed by the Pelda2 block, each value on its own line and ending with a trailing newline. Pinning the whole output string also pins the order of the two examples and shows that nothing else is printed. The method name "TheXLists" no longer fits. I'm renaming it to say that both examples print in both syntaxes before the program waits for Enter. The input still supplies one newline so the final ReadLine returns.